Several names in the logging service helpers are hard to read or misspelled, which slows down anyone working through the message-type resolution and plugin-loading code. In the message-type logic, two locals called `v` and `value2` hide what they hold: the name found in context properties and the extract-from-body flag. The plugin helper exposes `GetSingelValuePlugins`, and the binding code uses `OppositDirection`. I want these to have clear, correctly spelled names so the code reads as what it does. Behaviour must stay exactly the same: same lookup order, same fallbacks, same results.

The message-type resolution starts from `originalMessageTypeName` and, when `contextProperties` is present, reads a name from `DefaultContextProperties.MessageTypeName`. If that is blank it tries `DefaultContexProperties.MessageTypeName`, and after that `DefaultContexProperties.MessageTypeNameFromBizTalk`. The local holding the result is called `v`. It matters more than a scratch variable would. A later check on whether `v` is blank decides if body sniffing and BizTalk resolution run at all, and `v` is also passed by `ref` into `ResolveMessageTypeFromBizTalk`. A one-letter name for a value with that much weight is the main readability problem here. `value2` has the same issue: it holds the extract-from-body flag, and that flag has to parse as true before any body in `BodiesToProcess` is sniffed.

The cause is naming only. Nothing in the logic is wrong for this task. So I am renaming `v` to `contextValue`, because it is always a value read from the context dictionary, or one handed back through the ref parameter. I am renaming `value2` to `extractFromBody`, after the `MessageTypeExtractFromBody` key it comes from. I thought about splitting `v` into separate variables for each lookup. That would change how the value moves through the fall-through and into the ref call, and any such restructuring risks changing behaviour. A straight rename keeps every read, write and ref pass exactly where it is.

The edge cases are exactly what the renamed variable has to carry unchanged. When `contextProperties` is null, `contextValue` stays null. The blank check then passes, but the inner null guard skips body sniffing. When the first key is blank and the second has a value, that value wins, and the BizTalk key is never read. When the extract flag is missing or does not parse, `bool.TryParse` fails and no bodies are sniffed. The ref argument to `ResolveMessageTypeFromBizTalk` must stay the same local, because the helper may write back through it. I am leaving the `DefaultContexProperties` type name alone. It is referenced as a type distinct from `DefaultContextProperties`, and whether it should be renamed needs its own look, not a drive-by edit here.

Other helpers in the same service have the same kind of problem, so I am fixing them together. `GetSingelValuePlugins` becomes `GetSingleValuePlugins`. It is public, so its caller in the work item that scans the plugin folder has to change with it. Any other caller, including anything that binds by name, still needs a search before I rely on the compiler to find them all. The private `OppositDirection` becomes `OppositeDirection`, and only its call site in the service-binding code needs updating.

The order of the context lookups is easy to break by accident, so I am checking each rename against every use of the old names in the method. A leftover `v` in the second blank check, or in the ref argument, would either fail to compile or silently bind to something else. Compiling catches the first case, and reading the method through catches the second.

Tests should show that nothing changed. The existing suites for message-type resolution and plugin loading should pass untouched, apart from the renamed method call. If there is no test for the resolution order, one is worth pinning down. A value under the first key should beat one under the BizTalk key. A blank first key should fall through to the second. Body sniffing should happen only when the extract flag parses as true, and only when no context value is found.